Across the interop handle classes, DestroyNative and FinalizeNative are written as one-line expression-bodied members that call NativeBlock.Free(ref pPtr). We want them in ordinary block-bodied form with braces, in every handle class that has them, and we want all the handle classes to read the same way. Block bodies are easier to step through and breakpoint, and there is a natural place to add logging or checks later without reshaping the member. Behaviour must not change: each method still frees the same pointer through the same call, and nothing else in these classes is affected.

In this file there are four handle classes: NativeMeshManagerHandle, NativeModelObserverHandle, NativeEditableResultMethodHandle and NativeResultMethodObserverHandle. Each has a DestroyNative and a FinalizeNative, and both members are one-line expression bodies with the same statement, NativeBlock.Free(ref pPtr). Nothing about the cleanup is wrong. The issue is form: an arrow body gives no line of its own to put a breakpoint or an added statement on, and we want the handle classes to look uniform.

The change I'm making turns each of those eight members into a braced body that contains the exact same Free call. The signatures, the ref pPtr argument and the NativeBlock receiver all stay as they are. I'm not merging DestroyNative and FinalizeNative into a single helper, even though their bodies are identical right now, because other code probably depends on them being two distinct hooks. Collapsing them would also be a behavioural refactor, and that's outside this task. The other handle classes get the same treatment. Some of them write `global::NativeBlock` or `this.pPtr`, or mark the member `unsafe` on its own. I keep each file's existing qualifiers and indentation so that the only thing that changes is the shape of the body. Further handle files may follow the same pattern, so I'll search for every remaining expression-bodied DestroyNative and FinalizeNative and convert all of them, leaving none behind.

Since behaviour is unchanged, there is no new logic to cover with tests. What matters is that the build still compiles, including the unsafe blocks. The existing dispose and finalize paths should keep passing, with pPtr freed exactly as before and no double free when Dispose runs before finalization. A quick grep afterwards will confirm that no arrow-bodied versions of these two members remain.